The credentials-updater tests share their fake updater through static fields: the credential it hands out and the list of calls it records. Every test has to reset them, and the updater finds its context service by picking the first registered hub that has an updater service. When another test creates its own hub, or tests run side by side, the fake can write credentials into the wrong hub, and the recorded calls can mix between tests. Each test should own its fake updater, configured with its credential and bound to its own hub's contexts, so results stay isolated.

Right now `TestCredentialsUpdater` keeps `Credential` and `Calls` as public statics. The test class constructor clears both after it sets up `_hub` and `_contexts`, and the asking-for-credentials test sets `TestCredentialsUpdater.Credential` by hand. `UpdateCredentials` records "update " plus the URI. It returns false if there is no credential. Otherwise it looks up an `IContextService` through `HubFactory.Hubs.First(h => h.ServiceExists<ICredentialsUpdaterService>())` and sets an `ICredentialsContext` on it.

That lookup is the weak spot. It assumes the process holds only one hub with a credentials updater. Other test classes in this project create hubs through `HubFactory.CreateInstance`, for example the remote monitoring tests. Those hubs probably don't register an updater, but test classes can run in parallel, and any future class that does register one would make `First` return whichever hub happens to come first. The statics have the same issue: two tests running at once would overwrite each other's credential and add to the same `Calls` list. The reset in the constructor only hides this when tests run one after another.

The fix is plain dependency injection, and a test double is the right place for it. The updater takes the `IContextService` and the `NetworkCredential` in its constructor and keeps the service in a private field. `Credential` and `Calls` become instance properties with private setters, and `Calls` starts as a new list for each instance. I could instead give the hub lookup a better filter, for example by hub name, but that still reaches through global state. Since each test already has `_contexts` from `_hub`, passing it in is simpler and can't pick the wrong hub. Once nothing is static, the two reset lines in the test constructor are no longer needed.

The tests then build the updater, register that instance with `_hub`, and assert on `updater.Calls`. The retry-with-scheme test passes a null credential, so `UpdateCredentials` still returns false for it, as before. Its expected entry keeps the "updated " text it already uses, which probably comes from a different method on the updater and not from `UpdateCredentials`. The asking-for-credentials test passes ann's `NetworkCredential` at construction instead of setting a static afterward. The theory further down, and any other place that touches `TestCredentialsUpdater.Credential` or `Calls`, still needs a look so it compiles against the instance members.

The tests should still check what they check today: after a 401, the updater is asked with the gate's address as its first call, and the retried call returns 42 with the server's scheme and realm ("Tests") ending up in the test's own `_contexts`. Because each updater writes only into the context service it was given, passing these assertions also shows the credentials reached this test's hub and not some other one.